When a product upload result is recorded, price fields the configuration leaves unset arrive carrying decimal.MaxValue, the "no value" marker from EcsServices.ChangeValuesByConfig. That marker goes into the database as if it were a real price. This affects Price, PrePrice1 through PrePrice10, MktPrice, MemberPrice and CostPrice. Depending on the column type, the write probably either fails or stores an absurd amount that later shows up as a price. Unset prices should be stored as NULL. Both upload-recording paths need this, and genuine prices, including zero, must be saved exactly as before.

The method that records an upload result works from notsucbtypeids. That value is a failure marker, an "ok|" list of failed ids, or the service's XML reply with one Product node per item. Two branches write product rows: one driven by tempPi and one by proInfo. Each passes the fourteen price properties straight to db.AddInParam: Price, PrePrice1 through PrePrice10, MktPrice, MemberPrice and CostPrice. The string fields next to them are already cleaned with CheckSingleSpace, but the decimals get no treatment at all.

The cause is upstream. EcsServices.ChangeValuesByConfig marks a price it was told not to carry by setting it to decimal.MaxValue. That is a sentinel, not data. When it reaches a SQL decimal or money parameter, the statement probably either overflows or persists a huge number, depending on how the columns are declared. I still need to look at the column definitions, and at the IF/ELSE upsert script above this method, to see which happens.

I considered making the price properties nullable decimals and having ChangeValuesByConfig set null. That would be cleaner in principle, but it touches the model, the config mapping and every consumer of those properties. Another option is to strip the sentinel inside the SQL with NULLIF. That doesn't fit as well, because the parameter value itself would still carry the sentinel into the SQL. The smallest correct fix is at the boundary where values become parameters. I'll add a private static helper that takes a decimal and returns DBNull.Value when it equals decimal.MaxValue, and the price unchanged otherwise. I'll call it for all fourteen prices in both branches, and document that the sentinel belongs to ChangeValuesByConfig so the coupling stays visible.

There are edge cases. The comparison must be exact equality with decimal.MaxValue. Zero, negatives and ordinary prices have to pass through untouched, because zero is a legitimate price and must not be confused with "unset". The helper returns object, so AddInParam receives either a boxed decimal or DBNull. I need to check that AddInParam handles DBNull without an explicit DbType, since some wrappers infer the type from the value. A real price equal to decimal.MaxValue can no longer be stored, but that value is never a real price.

Beyond this file, the target columns must accept NULL, so the schema needs a look. In the upsert's update branch, a NULL parameter will probably overwrite an existing stored price with NULL. I need to confirm that this is the intended meaning of "no value" and not "leave unchanged"; if it isn't, the SQL needs COALESCE. Any code that reads these columns back should be checked for DBNull handling, because rows that used to carry a number may now carry NULL.

A test should run both the tempPi path and the proInfo path with a product whose prices mix decimal.MaxValue, zero and ordinary values. It should assert that the sentinel fields are bound as DBNull and the rest keep their exact decimal values. A product with no sentinel prices should show unchanged behaviour. One case should set every one of the fourteen fields to the sentinel, so that a missed parameter in either branch is caught.